Dictation recording should keep capturing audio for as long as the user holds it open. Today, once a buffer comes back full and is handed back to the capture device, that re-add uses a size worked out separately from the one used to queue the buffers in the first place. The two should match so that re-queued buffers keep flowing and no audio is lost mid-dictation.

The recording loop starts the wave device and keeps polling each header through Take. Take reads the WaveHdr, returns early unless WHDR_DONE is set, collects the samples into pcm, updates _level from the RMS, and, when requeue is true, hands the header back with waveInAddBuffer. That call recomputes Marshal.SizeOf<WaveHdr>() on its own instead of using the size the loop already has in hand. I still need to confirm what the loop's size local holds and how the headers are first prepared and added with it. Whatever it is, the re-add should probably pass that same value, so both calls agree and a mismatch cannot make the device drop buffers after their first fill.

The simplest fix is to have Take receive that size from the caller, rather than keep deriving it in two places. This means the signature gains an int parameter, and both call sites pass size: the polling loop with requeue true, and the drain after waveInReset with requeue false. The drain path never calls waveInAddBuffer, so the extra argument changes nothing there. A test should record for longer than one full cycle of the header pool. It should check that pcm keeps growing, since Take discards the status that waveInAddBuffer returns.